Several loops over floor objects copy each element into a throwaway local typed as FloorObject before using it once. The locals add noise and obscure what each loop does. The loops should read more directly, with no change in behaviour.

Inside the generic collection class, each loop over floorObjects assigns the loop variable, typed T, to a local FloorObject before using it once: for SetPointsInsideArea, and for IsPointAlignWithObjectWalls with a ref point. That assignment compiles, so T is probably constrained to FloorObject, which means the loop variable can be passed directly. Member lookup on T goes through the constraint, and the explicit FloorObject copy adds nothing. The same pattern appears elsewhere, in IsOverlaps and SaveObject loops that use var items, so I clean it up in both places together.

Dropping the locals keeps the calls, arguments and early return in the wall check the same. One risk needs a check: overload resolution could differ if an overload takes T or a subtype rather than FloorObject. Existing tests should pass unchanged, with no new behaviour to pin down.